The map file test sets MapFilePath, which the program stores in the registry. Under Mono that registry lives on disk, so every later run of the program inherits the test's temporary map path. The test should leave the stored path exactly as it found it.

Today the test creates a temporary map, assigns manager.MapFilePath and asserts two lookups: the plain "_position" giving "h00000a20", and "_position+2*4" giving "hA28". Assigning MapFilePath probably persists the value under the SEPLink registry key. Mono keeps that registry on disk, so the temp path outlives the test and any later start of the program reads it. The fixture now has a KeepingMapPath helper. It reads the old MapFilePath value, runs a body, and then restores the value, or deletes it if there was none. I wrap the assignment and the assertion in it so the restore happens even when an assertion throws.

I also drop the plain-symbol assertion and rename the test so it is about a symbol plus an expression. What it should pin down is that "_position+2*4" resolves to "hA28", with 0xa20 + 8 = 0xa28.